The ledger requests put the report's From and To dates into the query string using whatever culture the browser happens to run in, and without escaping them. Under cultures such as Arabic or German, the server gets date text it cannot read as intended. The ledger then covers the wrong range or fails. The characters in a date string also reach the URL unescaped. Both the on-screen ledger and its printable version should send these dates in one culture-independent form, properly escaped, so the server reads the same dates in every locale.

Today GetLedgers and GetLedgersPrint build their URLs by interpolating reportParams.DateFrom and reportParams.DateTo straight into the query. Interpolation calls ToString with the current culture. So the text that goes out depends on the user's locale. It may use day-first ordering, different separators, or even a non-Gregorian calendar. It can also contain slashes, spaces and colons, and these are never escaped. The server probably binds query values with the invariant culture, so any other format is misread or rejected. This is the same class of problem the other services are fixing for statements, shifts, unpaid bills and the accounting-month check.

For this file I want one small private static helper, FormatQueryValue, that both methods can share. It turns the value into text with Convert.ToString and CultureInfo.InvariantCulture, then runs that text through Uri.EscapeDataString. It takes an object rather than a DateTime, so it works whether the report parameter is a DateTime, a nullable one, or already a string, and I don't need to care which. The elsewhere approach of ToString("s") or "yyyy-MM-dd" would need a concrete DateTime type at the call site. Here the goal is only to stop culture dependence and to escape, in one place. The invariant text includes a time part and slashes, and escaping is what makes it travel intact. The server side probably still deserves a look to confirm it binds this invariant form, but that is what ASP.NET model binding normally expects from a query string.

On edge cases, a null date has to become an empty query value, as it does today, rather than throwing. Convert.ToString gives an empty result for null, and the null-coalescing fallback covers it anyway. A date that is already text passes through unchanged apart from escaping.

Everything else in both URLs stays as it is. That includes the other query parameters, the IsPrint suffix on the print call, and the comment that balances are written onto the same item instances the list yields. The other query values, such as CostCentreName and SearchAccount, are still interpolated raw. Whether they need the same treatment still needs a look, but it falls outside this date fix. I also need a using for System.Globalization at the top of the file.

A test should set CurrentCulture and CurrentUICulture to something like ar-SA or de-DE. It should then call both GetLedgers and GetLedgersPrint through a fake HTTP helper that captures the requested URL. It should assert that DateFrom and DateTo carry the escaped invariant-culture text and are identical to what an en-US run produces. It should also pin down that a null date yields an empty value, and that the IsPrint suffix still appears only when IsPrint is true.